On the database backup page, the script that starts polling the backup log breaks when the log file path contains a single quote, line break or similar character. Log refreshing then never starts. The path should reach the browser intact whatever characters it contains.

Right now `sLogPath` is placed inside a single-quoted JavaScript literal in the `js_Response` startup script. Before that, its only preparation is doubling each backslash. Backslashes survive, but an apostrophe ends the literal early. A newline or other control character makes the script invalid. In both cases `RefreshBackupLog` is never scheduled.

I could add more `Replace` calls for quotes and newlines, following the existing pattern. That would still leave gaps, and each one would need its own fix. `HttpUtility.JavaScriptStringEncode` already escapes backslashes, both quote kinds, control characters and characters like angle brackets. Backslashes still come out as `\\`, so ordinary paths render as before. The single-argument overload does not add its own quotes, so the literal's existing single quotes stay as they are. `HttpUtility` is in System.Web, which this page type presumably already references. I still need to confirm the namespace import compiles.

A test should render the startup script for a log path containing backslashes, an apostrophe and a non-ASCII character. It should then check that the resulting JavaScript parses and that `sLogPath` evaluates to exactly the original path.